ValueDate on this model can now be null, and the notification body still formats it as though it always has a value. Null value dates should still produce the message, with an empty Value Date line. Non-null dates should print exactly as before.

Today the message builder prints Trans Date and Value Date unconditionally, formatting each with "yyyy-MM-dd HH:mm:ss". Several other models are having date fields turned nullable in the same way, probably because the underlying columns allow nulls. Once ValueDate is a nullable DateTime, the format overload of ToString no longer applies, and the line has to handle the null case. I'll use the null-conditional call, so a null ValueDate becomes an empty string in the concatenation.

The code also suggests another option: wrap the line in a null check, as Debit and Credit already are. I'm not doing that. The existing comment says the value date is always printed, and keeping the label matches how the sibling models are being handled. That comment still describes both dates as non-nullable, so it needs rewording. A test should check two things. A null ValueDate should give "Value Date: <br />" with no exception. A set ValueDate should give the same formatted text as before.